Several computed properties in the NO_IGBISND_1_021_00_05_02_01 entities throw NullReferenceException when an optional XML element is missing from a return. Строка030 throws when the return has no СумНалПУ / Раздел1. In the section 3 wrapper, Разделы_3_1 and Строка_010 through Строка_050 throw when ИзмКолСтВс is absent. Their siblings (Разделы_2_1, Строка_060) already treat a missing container as empty or zero. These should behave the same way, returning an empty list or 0, so camera checks can evaluate such returns without crashing.

Right now Строка030 reads Раздел1.НалПУ with no guard. The existing comment already says that a return without СумНалПУ throws instead of yielding 0. In the section 3 class, Разделы_3_1 dereferences _izmkolobper.ИзмКолСтВс and its ИзмКолСт list directly. Строка_010 through Строка_050 then use the null-coalescing operator only on the inner string field, for example ИзмКолСтВс.КолОбНачПер ?? "0". That protects against a missing count but not against a missing ИзмКолСтВс. The comments in the code point out the inconsistency themselves: Разделы_2_1 returns an empty list when its container is absent, and Строка_060 checks ИзмКолСтВс and returns 0.

The cause is the same in every case. These are optional elements in the return, and the getters assume the parent object exists. A check that reads any of these lines on a sparse return fails with an exception, when it should see a zero value.

For Строка030 I read Раздел1 once into a local, test it for null, and return 0 when it is missing. Reading it once matters because Раздел1 is itself a property, and it may build a new wrapper each time it is read. That is probably the case, though I should confirm it. For Разделы_3_1 I return an empty List<Раздел_3_1> when ИзмКолСтВс is null, which mirrors Разделы_2_1. I leave the ИзмКолСт access as it is. If the container is present, the generated serializer class most likely initialises or populates the list, but that still needs a look. For the five lines I check ИзмКолСтВс and the specific field for null, and fall back to "0" before XmlConvert.ToInt32. I use an explicit conditional rather than the ?. operator. The surrounding code never uses ?., so it may target an older language version, and the explicit form is guaranteed to compile.

One alternative is to make ИзмКолСтВс non-null at construction, by substituting an empty instance in the constructor. That would spread a fake object into anything else that reads _izmkolobper. It would also diverge from how Строка_060 and Разделы_2_1 already handle absence locally. Keeping each guard in its getter matches the existing pattern and keeps the behaviour obvious at the call site.

Edge cases to consider. A present ИзмКолСтВс with a null count field still gives 0, as before. A present field holding a non-numeric string still makes XmlConvert throw, and that stays unchanged on purpose. Only absence is being softened here. Строка030 returns 0 when Раздел1 is null, where the original comment says it throws rather than returning 0.

Tests should build a return without СумНалПУ and assert that Строка030 is 0. They should build a section 3 with ИзмКолСтВс null and assert that Разделы_3_1 is empty and Строка_010 to Строка_060 all return 0. A populated case should confirm the parsed values are unchanged, and a case with ИзмКолСтВс present but one field null should confirm 0 for that line only. I also need to update the comments so they describe the new behaviour rather than the old exception.